The outstanding-payments query counts a payment as allocated whenever an allocated, non-cancelled invoice link exists. It ignores when that link was made. So a report run for an earlier date treats later allocations as if they already existed. Payments that were still unallocated on that date drop out, and historical balances come out wrong.

The query keeps SdTransactions rows whose TransactionID appears in a subquery on SxInvoiceTransaction. That subquery filters on IsCancelled being false, IsAllocated being true and, when pLastCloseToInclude is positive, a Pastel_ExportID range. The surrounding query probably already binds an @Date parameter for the as-at date, but nothing ties the allocation rows to it. An allocation created after the reporting date still counts, so the remainder for that payment shrinks too early. The HAVING clause then drops the payment as fully allocated.

I'll add a DateCreated<=@Date condition inside the subquery. The cutoff then applies per allocation row, not to the outer transaction. I still need to confirm that @Date is bound on every path that reaches this SQL, and whether DateCreated holds a time part, which matters for allocations made later on the same day. A test should check that an allocation created after @Date leaves the payment outstanding, and that one created on or before it still counts.